The Localytics analytics tracker has misleading local names. The three public SpentCoins overloads (by game mode and trek, by bonus, and by power-up) take their amount in a parameter called coinsEarned, even though it is the number of coins the player spent. The lazy singleton getter also stores its new GameObject in a variable named playerProfile, which has nothing to do with player profiles. I want these names to say what the values really are, so that nobody confuses spent and earned coin reporting. Analytics behaviour must stay exactly the same.

The tracker is a lazily created MonoBehaviour singleton. When no instance exists and the app is not shutting down, the getter makes a GameObject named "LocalyticsTracker". It marks that object DontDestroyOnLoad, adds the component and keeps it in _instance. The local variable holding that GameObject is called playerProfile. The name looks like it was carried over from some other singleton, and it implies the object is tied to player data when it is only a host for the tracker. Renaming it to something like trackerObject makes the getter say what it does. The object's name string and the rest of the getter stay the same.

The more serious naming problem is in the spending reports. There are three public SpentCoins overloads: one taking GameMode, TrekID and an amount, one taking BonusID, a playingBonusOnly flag and an amount, and one taking PowerUpID and an amount. All three name that amount coinsEarned. Each one forwards it to a private SpentCoins(int, int) helper for several buckets: the overall slot 0, a mode, adventure, bonus or power-up slot worked out from a LocalyticsUtils attribute minus 66, and, for power-ups, the fixed slot 60. Just below them sits EarnCoins(int earnedCoinsArrayPos, int coinsEarned), where that name is correct. So anyone reading a call site or the parameter list of the spend overloads could easily think these methods report earnings, or could copy a line from one family into the other without noticing. Renaming the parameter to coinsSpent in all three overloads, and in every place it is passed on, fixes this.

I am keeping this to a pure rename and not changing anything else, such as the magic offset of 66, slot 60, or the bonus-only branch. Those numbers probably match the enum layout in LocalyticsUtils and the array slots Localytics expects, so changing them would alter what gets reported. That is a separate task with its own risk. The bonus overload must still add the bonus-only game mode bucket only when playingBonusOnly is true. The helper's own parameter names are not part of this work.

C# callers can pass arguments by name, so renaming a public parameter can break a call written as coinsEarned: something. I need to search the project for named-argument calls to SpentCoins and update them. Positional callers compile unchanged. Nearby files get similar tidy-ups of the same kind: redundant casts dropped, single-use temporaries inlined, and a hard-coded power-up slot count replaced by the existing maximum. None of these should change behaviour either, although the power-up array change deserves a quick check that _maxPowerUps really is the value the old literal stood for.

Because nothing should change at runtime, a test should pin down that behaviour stays fixed. For each overload, a given spend should add the same amount to exactly the same slots as before. For a power-up spend, that means slot 0, slot 60 and the power-up's own slot. For a bonus spend, the game mode slot should be added only when playingBonusOnly is true. Getting the instance twice should still return the same object, named after its type and kept across scene loads.